Card setup fails for a family when any participant has an empty middle name. The failure happens while the participant demographics are built for the card. An empty or blank middle name should simply mean no middle initial, so the card is still written and its setup is saved.

While the participant demographics are filled in, MiddleInitial is taken as the first character of MiddleName whenever MiddleName is not Nothing. An empty string passes that test, and Substring(0, 1) on "" throws. So a family with a participant whose middle name was saved as String.Empty cannot get a card set up. Whitespace is a related problem: a middle name of only spaces would give a blank initial. The fix I want is to treat null, empty and whitespace-only middle names the same way and leave MiddleInitial as Nothing for all of them. String.IsNullOrWhiteSpace covers all three in a single check. I prefer that to catching the exception or trimming the name first.

Other odd cases, such as a middle name with leading spaces, still take their first character as-is, and I am leaving that alone. A test should set up family 100001 with one participant's MiddleName set to String.Empty. It should then fire CardSetup and check that the card is written with every participant's demographics and that the SETP setup is saved.